The tutorial ("guide") daily bounty and the regular daily bounty popup still send their reward-collect requests under old achievement command names. The client is moving to the new CMD_C2G_* protocol naming. These two collect requests need to move with it so that reward collection keeps working.

In this popup, the collect path first checks GuideMgr.CanCollectGuideDailyBounty. If that passes, it sends ACHIEVEMENT_GUIDE_DAILY_COLLECT_REWARD through CSAchivevementHelper. The other branch runs when mCollectList has entries and sends ACHIEVEMENT_DAILY_COLLECT_REWARD. Both branches clear mCollectList as soon as the request goes out. The rest of the client is switching to the CMD_C2G_/CMD_G2C_ enum names: achievement info, achievement reward, keep-alive and others. These two old names are probably gone or no longer match what the server expects. The fix is a straight rename. The guide collect becomes CMD_C2G_GET_TUTORIAL_REWARD and the daily collect becomes CMD_C2G_GET_DAILY_ACHIEVEMENT_REWARD.

I leave the flow alone: the same conditions, and totals still cleared without waiting for a reply. That keeps the change to naming only. Any reply handlers registered for the old reward acks probably need the same rename, and I still need to look at those. A test should check that each button path sends the expected new command.